The Proveedores maintenance screen has no automated tests. Its tests need to set values on designer-named controls inside a form, and they need to simulate the user leaving a field so the identification-number check runs. The shared test base has no way to do either.

The base test class already knows how to open forms through the menu and how to react when a modal dialog opens. It has nothing for reaching the controls that the designer places inside a form. The proveedor tests have to set ucb_TipoId, ute_NumeroId and the search form's cboCampo, so I'll add a generic lookup. It uses Controls.Find with searchAll set to true and casts the first match, because those controls are nested in panels and tabs. If a name is wrong, First throws, and that is good enough as a test failure.

The identification number is validated in the Leave handler, and Leave does not fire when a test assigns Text programmatically on a form that has no focus. Moving focus for real is unreliable in a headless runner. So I'll invoke the protected OnLeave through reflection on the Control type, which runs exactly the handlers the form subscribes. Checking the expected mismatch messages, or an empty Mensajes list, is what pins this down. The menu also needs a Proveedores entry so Abrir can reach the form.